Some local names in the save manager do not match what they hold, and that makes the code harder to read than it should be. The folder creation timestamp read from the list file is called a modification time. In UpdateProp and DeleteProp, the position of a prop inside one folder's list is called a folder index. The user-level file listing also stores its result in a temporary that only gets returned. I want the names to say what the values are and the redundant temporaries gone, with no change in behaviour.

The folder list loader reads six integers into a DateTime and appends it to FolderCreationTime, but the local is named modtime. That name suggests it belongs with PropFileModTimes, which it does not. UpdateProp and DeleteProp look up a filename inside PropFiles[folderNum] and use the result to remove matching entries from PropFiles and PropFileModTimes. The variable is called folderindex, yet folderNum is the folder and the looked-up value is the prop's position within that folder. When both names sound like folder indices, a reader can easily confuse them. I'm renaming these to creationTime and propIndex. In the user-levels listing, the array from m_file.GetFileNames is stored only to be returned, so I'll return it directly.

This is purely a rename and inline. Every use of each variable is local to its method, so nothing outside them is affected. The RemoveAt calls keep the same index, and the insert-at-front and SavePropList ordering stays the same. In DeleteProp, the existing comment about saving before deleting the file still applies unchanged. One quirk stays as it is: if IndexOf returns -1 because the filename isn't in the list, RemoveAt will still throw. I'm not changing that here, but it may deserve its own look. The same kind of cleanup fits naturally in Game1.DrawComponentsEnd, where the effect mode local is used once and can be passed straight to SceneRenderer.SetEffect.

Since no behaviour changes, existing tests should pass unmodified. A useful check is a round trip: save a prop list, reload it, update one prop and delete another. Then confirm that the files and their times stay aligned by index, and that folder creation times come back the same.